The user list on the admin screen is kept in a cache and reloaded only when the table's counts move. A new user, a renamed user or a deleted user should show up in that list as soon as the change is made, without restarting. Otherwise the admin screen can show names that are out of date or gone.

Today `CrearEditarYBorrarUsuario` creates a user, renames it, disables it and deletes it. It only checks, by id, that the new row appears in `Usuario.lista()`. It never reads the list first, so any cache starts empty and each call loads fresh. It also runs without an admin connection, so the path the admin screen follows is never exercised. A stale list after an edit or a delete would pass unnoticed.

I want the test to hold the list the way the screen does. It connects with `conectar("admin", "admin")` and reads the list once before anything changes, so the cache is warm. After that it checks the displayed `nombre` text: "Prueba core_usu (core_usu)" after creation, "Prueba core_usu (core_usu2)" after the rename, and that name absent after `delete()`. Checking the text rather than the id matters for the rename. The row count does not change there, so only the visible name shows whether the reload happened. If this fails, the reload trigger behind `Usuario.lista` needs a look, probably to make updates count as well as inserts and deletes. I keep the role assertions as they are.